When a delivery note is printed from the document screen and its lines carry different VAT rates (say one at 21 % and one at 10 %), the printed totals apply the rate of the last taxed line to the whole base. So the tax and total on paper don't match what the screen shows. The printout should carry the screen's own totals, with each rate applied to its own tranche, including the recargo.

Today CalcularTotales in DocumentoImpresionLegacyService builds the base from gross minus discounts. It defaults VAT to 21 % and then takes the rate of the last line with a non-zero rate, applying that single rate to the whole base. RE is always set to 0, and Portes is only copied. A document with one line at 21 % followed by one at 10 % therefore prints every euro at 10 %. The screen already computes VAT per tranche, plus recargo and portes. So when ExtraerValoresDocumento has pulled the screen's totals into the dictionary, and TotalConIvaDocumento is present, I take TotalBaseImponibleDocumento, TotalCuotaIvaDocumento, TotalConIvaDocumento and TotalRecargoDocumento from there. I don't teach this method to split by rate, because that would duplicate logic the document view model already owns and could drift from it. Without the screen totals, the old single-rate calculation stays as the fallback. ImpBruto and Descuentos remain the locally computed values. Portes is still only copied and not added to TOTAL here. I update the doc comment and the RE comment to say this.

The test builds a DocumentoViewModel for AlbaranCliente and adds two lines of 1 × 100, one at 21 % and one at 10 %. It calls the private static ExtraerValoresDocumento through reflection, with a headless Window whose DataContext is the view model. It then pins BaseImponible, IVA and TOTAL to 200, 31 and 231. Under the old behaviour the IVA would come out as 20.